Several local variable names in the project tree code say the wrong thing about what they hold, which makes the move-up logic and the config-read path hard to follow. In the move-up handler, the device taken from the node above the selected one is called "next". When modules are read back into the current configuration, each one is called a "project". The names should match their contents (the previous sibling device, a module) so later maintenance is less error-prone. Behaviour must stay exactly as it is: same ordering, same node text, same selection and messages.

In the move-up handler, currentdevice is the selected node's entity and has its Index lowered by one. The entity from preNode.Tag, the sibling directly above, has its Index raised by one, yet it is named nextdevice. The same variable then feeds formatDeviceName for selectNode's text, becomes selectNode's Tag, and is remapped in projDeviceNode to selectNode. Anyone reading "next" next to preNode has to stop and check which direction is meant, and the comments around the swap already talk about the upper and lower nodes. Calling it prevdevice matches preNode and the comments.

Further down, where ReadConfig is prepared, each non-null moduleCfg turns into a ProjDeviceEntity built from cfgDetail and added to currentCfgEntity.ProjDeviceEntitys. Naming it newProject suggests a whole project is being created, when it is one module inside the current config. newModule says what it is. In the rename dialog, pre holds the selected node's own device, not a previous one, and backDE in GetDeviceEntity is just the result of the recursive search. I rename those to device and found.

I am keeping this to renames only. There is no reason to mix behavioural edits into a readability change, because that would make any regression harder to pin down. What matters is that every use of each variable gets the new name. For prevdevice that covers the Index increment, the Text and Tag assignment on selectNode, and the projDeviceNode key. If one of those were missed, the code would either fail to compile or, worse, still pick up some other variable in scope. I also check that no prevdevice or newModule already exists in the surrounding scope, so the new names don't shadow anything.

Since nothing functional changes, a test only has to confirm that move-up still gives the same result as before. After moving B up from under A, the upper node should show B, the lower node should show A, preNode should be selected, and projDeviceNode should map each ObjectKey to its new node. Reading a config should still add one entity per configured module, and the rename dialog should still fill both text boxes from the selected device.